When I query active alarms with a session id the gateway doesn't know, or a session that has already been closed, the client gives me a generic gateway error. Other session calls like Invoke and StreamEvents raise MxGatewaySessionException in that case. QueryActiveAlarms should behave the same way, so callers can catch one exception type for "your session is gone" and reopen the session.

In the gRPC transport, every RpcException goes through GrpcStatusMapper, and a sessionScoped flag decides whether GrpcStatusMapper turns NotFound and FailedPrecondition into MxGatewaySessionException. CloseSession, Invoke and StreamEvents pass true. QueryActiveAlarmsAsync passes false, so a bad session id comes back as a generic mapped error. The request carries a SessionId, so the call clearly does name a session, and false is simply wrong here. StreamAlarmsAsync also passes false. I'll leave it alone because I haven't confirmed that its request names a session, and that call needs its own look.

The fix is to pass sessionScoped: true for QueryActiveAlarms, not to special-case the status codes inside the method. That keeps all mapping in GrpcStatusMapper. I'll also add QueryActiveAlarms to the class remarks that list the session calls. One edge case: the error may only surface once the stream is enumerated, not when the call is made. So the test should query with an unknown session id, drain the results with ToListAsync, and assert that MxGatewaySessionException is thrown.